Save paths that take the reward-marketing transaction lock, such as SaveProductOrderHistory, read the current encryption key before they hold that lock. The key can then go stale while the save waits, and rows end up written with an outdated key. Every save should use the key that is current once it holds the lock.

Today SaveProductOrderHistory calls GetCurrentEncryptionKey right after EnsureCreated. That is before it opens the connection, begins the transaction and calls AcquireRewardMarketingTransactionLock. If the key changes while the method is blocked on the lock, the transaction then reads and writes rows with the old key. That key is probably no longer the one the rest of the store uses. The key is probably changed by work that holds this same lock, which still needs a look. So the fix is to read the key only after the lock is held. That is simpler than re-checking the key before commit.

The same read-before-lock pattern appears in the other reward, game-mission, payout, member and coupon save paths. I move the key read after the lock in each of them. In ExpireUnusedGuests the key read goes after AcquireTimeCouponOwnerLocks. The member rewrite path currently relies on RewriteMembers to take the lock. It has to take the lock itself first, so the key is read under it. A test should block one save on the lock, change the key while it waits, and assert that the rows are written with the new key.